On the on-screen keyboard, pressing or releasing Shift (and probably the other modifier keys) does not light the Shift keys. Instead, the key seems to show up in the optional area as if it had no button. Modifier keys should light their left and right buttons on press and on release and leave that area alone. Keys that really have no button should still appear there.

Both key handlers (one colours SeaGreen, the other Salmon) start by looking up the button with Me.Controls.Find("KBD_" & e.KeyCode, True)(0). Only after that do they branch on Keys.ShiftKey, the branch that lights RightAltKey and LeftAltKey, and the other modifier checks. There is probably no button named after the numeric code of Shift or the other modifiers. So Find returns an empty array, the (0) index throws, and control jumps to the Catch before the modifier branch ever runs. The paired buttons never change colour. The Catch probably also writes the key into the optional area, which would explain the wrong display there.

The fix I want is to do the lookup only in the Else branch, the one place tempBtn is used. That way, modifiers never hit the lookup. An unknown key such as F13 still throws inside Else and reaches the Catch as it does now. I keep the explanatory comment with the lookup in the SeaGreen handler. A test should check four things: typing A lights AKey Salmon on press and SeaGreen on release; raising KeyDown with Keys.ShiftKey colours both Shift buttons Salmon; MiscKey.Text stays the same after that; and a KeyUp for Keys.F13 still sets KC_lable to "124" and MiscKey to "F13".